Saving a currency transfer between two accounts goes wrong in several ways. An empty or unreadable amount crashes the form instead of showing a message. A duplicate receipt (fish) number is caught only after a new voucher header has already been written, so a stray empty voucher is left behind. A partly typed voucher date is accepted. The new voucher's id can also be read wrongly if another voucher is saved at the same moment. Invalid input should be rejected with a clear message before anything is stored, and each line should attach to its own voucher.

Today the save handler calls decimal.Parse on TxtTedad with commas and spaces stripped, and compares the result to zero. An empty box or stray text throws a FormatException before any message can be shown. I'll use TryParse into a local mablagh instead. A failed parse shows the "enter the amount" message and returns. The zero check then uses that value. This matches the "enter the amount" wording the other save screens are getting for the same case.

The receipt-number check is in the wrong place. It runs after the PostID == -1 block, and that block has already inserted the header into tblFactor, set PostID and FactorID, and rewritten the voucher number. A duplicate is rejected only after a header exists with no lines. Because PostID is no longer -1, a later click on the same form skips creating a header and writes its lines to that leftover one. I'll move the FishCode assignment and the SearchForDuplicateFishCode check above the header block so a rejection stores nothing. An empty receipt number still bypasses the duplicate check. The date check compares TxtfacDate.Text to the literal empty-mask text, so a date with only some digits typed gets through. MaskCompleted rejects every incomplete date, including the empty one, with the same message.

For the id, the code inserts a header and then reads MaxFactorId. That returns the highest id in the table, not necessarily the row this insert created, so a concurrent save by another user could steal it. The other save paths are moving to reading the adapter's InsertedFactorID right after Insert, and I'll do the same here. I'm not keeping a MaxFactorId fallback. The whole point is to stop guessing from the table's maximum. The follow-up UpdateByFacID call stays as it is, now keyed by the real id. I still need to confirm that the adapter's Insert actually fills InsertedFactorID on this code path.

Tests should cover these cases:
- An empty or non-numeric amount shows the message and writes no header.
- A zero amount still reports "cannot be zero".
- A duplicate non-empty receipt number is rejected with no header inserted and PostID still -1.
- Two transfers with blank receipt numbers both save.
- A half-typed date is refused.
- The FactorID shown in TxtFactorNo equals the id of the header this save inserted, even when another header is inserted right after it.